The shared color picker control, like the rest of the app's XAML layer, still targets the old UWP XAML types, while the project is moving to WinUI (Microsoft.UI.Xaml). Because the picker's base class, dependency properties and pointer event handlers are tied to the old framework, the control cannot build or run alongside the other migrated controls and pages. It should work on the new UI stack with the same visible behavior: the saturation/value square, thumb dragging, hue handling, the optional alpha slider and the bindable Color property should all behave as they do now.

Today ColorPicker derives from Windows.UI.Xaml.Controls.UserControl and imports the Windows.UI.Xaml namespaces for controls, media, imaging and navigation. Its two dependency properties, ShowAlphaSliderProperty and ColorProperty, are declared and registered through Windows.UI.Xaml.DependencyProperty with Windows.UI.Xaml.PropertyMetadata. The thumb is moved with a Windows.UI.Xaml.Media.TranslateTransform built in the constructor. The three pointer handlers on ColorSquare take Windows.UI.Xaml.Input.PointerRoutedEventArgs. All of these are fully qualified against the old framework, so switching the using directives alone would not be enough.

The reason for the change is the wider move of the app to WinUI. HueSlider, SceneTreeView, ExportPage and several views are being switched to Microsoft.UI.Xaml at the same time. ColorPicker sits in the same Jalsarex.Shared.Controls namespace as HueSlider and is probably hosted in the same visual tree as those controls. If it stayed on the old types, its base class and dependency properties would belong to a different framework from its parent pages and its own XAML-generated partial class, which would not compile together.

I plan a mechanical namespace swap that keeps the current style: every fully qualified Windows.UI.Xaml reference becomes the matching Microsoft.UI.Xaml reference, and the using block is changed to match. I could drop the qualification and rely on the using directives, and that would be shorter. But the file already qualifies types on purpose, and HueSlider and SceneTreeView are being converted the same way, so a like-for-like rename is easier to review and leaves no doubt about which framework each type comes from. The logic stays untouched: the _isPrivateUpdate handling, the hue, saturation and value fields, the SKBitmapContainer setup and the callback's OldValue/NewValue check are all unchanged.

Some types must keep their old names. Windows.UI.Color stays for _alphaSliderColor because WinUI still uses that color struct. Windows.Foundation.Size and the Windows.Foundation usings also stay. ColorProperty is still typed as SKColor with default(SKColor). PropertyChangedCallback and the unqualified DependencyObject in ColorPropertyChangedCallback will now resolve through the new using Microsoft.UI.Xaml. SystemScaleFactor still reads DisplayInformation.GetForCurrentView(). That call is tied to a current view, and that may not behave the same under WinUI on every head. I will leave it as it is here but mark it as something that still needs a look.

The pointer handler signatures have to match what the XAML-generated code expects, so the ColorPicker XAML file and its event wiring need checking once the partial class moves over. The project's package references and any other callers that pass old XAML types into this control probably need the same treatment. Other files in this migration should also be checked for duplicate usings; at least one already imports Microsoft.UI.Xaml.Controls twice.

For tests, the first check is that the control builds and loads next to the migrated HueSlider. After that, a test should confirm that ShowAlphaSlider still defaults to false and that setting Color to a new SKColor still runs the change callback. Pressing, dragging and releasing on ColorSquare should still move the thumb through the TranslateTransform. Colors set from outside during a drag should still be ignored until release, just as they are now.